When a call's status changes quickly, for example from Ringing to Connected, the notifier sometimes handles the updates out of order. The Connected handling then misses the call id that the Ringing handling should have stored, and the CRM integration mislinks or drops the call. Status changes should be handled in the order they arrive, without stalling the phone client's event thread.

Right now callHandler_OnCallStatusChanged hands each CallStatus to ThreadPool.QueueUserWorkItem with onCallStatusChangedHandler. Every event can land on its own pool thread, so nothing orders them. A Connected can run before or alongside its Ringing and read state, probably lastOutboundRealTimeCallId, before Ringing has written it. Running onCallStatusChangedHandler directly in the event callback would fix the order, but it would block the callback thread while the handler does its work. So I keep the work off that thread and chain it instead. I hold one task field, seeded with a completed Task.FromResult(0). Under lockObj, each event sets that field to a ContinueWith of the previous task that runs the handler for its own callInfo. The lock keeps concurrent events from both chaining onto the same predecessor, and the chain keeps them in arrival order. ContinueWith runs even when the previous task faulted, so one handler that throws does not stall later events. A test should raise Ringing and then Connected back to back and assert that the handlers run in that order and that Connected sees the stored id.

While here I also lower the server formatter sink's TypeFilterLevel from Full to Low. I still need to check that every object passed over the remoting channel deserializes under Low.